The cost-value type enum and the user-comment column enum are hard to work with. The same kind of cost row goes by different names in different places: the offshore cost handler, the component cost trees and the cost grid control each use their own words. This makes it hard to see which rows get costed, locked or displayed the same way, and it invites mistakes. Give each type and each comment column one clear name that says what the row is, and use those names everywhere. Costing, locking and display should behave exactly as before.

Right now the offshore cost handler switches on QCostValue.Type in two places. The costing switch costs each line item in turn for SubordinateCosts. It fills quantity and unit rate for AutoCalcQuantityAndRate. For AutoCalcPercent it charges a percentage of another value, rounded to the nearest thousand. It reads a cost for AutoCalcTotalOnly, pulls the root cost from a sub-component for HoldValueFromSubComponent, and sums the parent's items up to itself for SumUpToCostFromSelf. It delegates CostQuantityAndCostOnlySubComponent and does nothing for SameAsParent. The StoreLockedValues switch follows the same split. It keeps locked quantities, unit rates, percentages and cost-only totals together with the user comment from the matching CostValueUserCommentColumn entry. The restore loops write those comments back.

The trouble is the vocabulary. The names describe how this handler computes a row, not what the row is. Code elsewhere that builds these trees reads the same enum with quite different words: Heading, Item, Calculate, Code, Variable, Branch, Line, LineTotal. The type list ends up with several vocabularies for overlapping ideas. Nobody can tell at a glance that a Heading root and a SubordinateCosts root mean the same thing to this handler. The comment column names repeat the word "Comments" on every member.

I'm settling on one set of names that describe the row's role. GroupTotal is a node that sums its children. GroupTitle is a label row. UnitRateQuantity, Percent and CostOnly are the three ways a line gets its value. CostOnlySubComponent and QuantityAndCostOnlySubComponent cover rows whose value comes from a sub-component. CostOnlyInvisible is the running sum. The comment columns become Quantity, UnitRate and CostOnly. I could keep the old members as aliases that share values, or add a translation layer. But aliases would keep the confusion alive, and a switch with two labels for one value won't even compile. A straight rename, made in one pass across the enum definitions and every user, is cleaner.

Behaviour must not shift, and that needs checking. The root built by InitialiseRootCostValue becomes GroupTotal, so it still takes the summing branch. The default branches still throw ArgumentOutOfRangeException for anything unhandled. If the presentation or component code relied on members that had no case in these switches, the mapping has to send each of them to a member the handler already treats the same way. Otherwise a tree that costed fine could start throwing. The underlying integer values probably need to stay stable, since saved projects or locked-value data may store the type or the column as a number. If any saved data stores the enum by name, that needs a look, and probably a read-time mapping from the old names.

Beyond this file, the enum definitions in QCostValue and CostValueUserCommentColumn need updating. So do the component cost trees, which build their roots and headings with the new names, and the cost grid control's section readers and writers. Any other component or serializer that names these members needs the same treatment. A comment in a component tree still mentions headings "of type Item" having no case. Stale wording like that should be updated in the same pass so it doesn't contradict the new names.

Tests should build a small tree and check it. The tree needs a GroupTotal root, a UnitRateQuantity line, a Percent line pointing at another value, a CostOnly line and a CostOnlyInvisible line. The test should confirm the totals, including the rounding to the nearest thousand on the percent. A second test should lock a quantity, a unit rate, a percentage and a cost-only total, each with a comment. It should then store, rebuild and restore, and check that each value and comment lands back in the right column. A third test should confirm that a GroupTitle row is left uncosted, and that an unknown type still throws.